frmMediaCompose does not build cleanly: its tools-level checks refer to the level enumeration by a bare or wrong name, and that name does not resolve. The Expert and Developer checks that pick the media collection lists and source entries need to compile again and behave as before.

In the refresh code of frmMediaCompose, the check of gAccess.ToolsLevel against Expert uses an unqualified menuToolsLevel. Another partial part of the same form compares against genuToolsLevel.Developer, which looks like a typo or an older name. The enumeration is probably nested in clsAccessConstructor, so neither bare name resolves from this form. The fix that fits is to qualify both as clsAccessConstructor.menuToolsLevel. I choose that over adding an Imports line or a module-level alias because it matches how the type is declared and stays local. I also want to avoid bringing in other names that could clash. The >= comparisons stay the same, so Expert and Developer users still get the same branches.

I still need to search the other files for bare menuToolsLevel or genuToolsLevel references that fail the same way. A test should check that an Expert-level user gets lstSourceMedColl filled with the True/False flag order, while lower levels get the opposite order. Only Developer level and above should get the three extra Vertonungs-Datenbank entries in cboSource.